When the user data file cannot be read, because it is corrupted or unparseable, the app logs the error and carries on with an empty user list. The next save then silently overwrites the original file, and every registered user is lost with no way to recover them. The unreadable file should be preserved before it is replaced. Separately, the cache lookup can occasionally return null instead of a list, and that should not happen.

Right now, when the load hits an exception, it writes to Console and returns a fresh empty List<User>. Nothing remembers that the failure happened. If the user then saves anything, SaveUsers runs File.WriteAllText over UserDataFilePath, and the unreadable but possibly repairable data is gone. I'll keep a static flag that the catch block sets. SaveUsers checks it, and if the file still exists it copies the file to a ".bak" beside it, overwriting any earlier backup, before writing. The flag is cleared only after the write succeeds, so a failed write keeps protecting the file. I prefer this to copying on every save because a routine save shouldn't keep clobbering the last bad file. Refusing to save after a failed load would leave the user stuck. The employee and schedule managers get the same treatment.

The cache read is a separate issue. _cache.Contains followed by _cache.Get can race with the file watcher thread, which probably evicts the entry in between. The cast then yields null. A single Get with a pattern match closes that gap. Tests should cover a corrupt file surviving as .bak after one save, and a second save not touching .bak.